Tidy RoadSpawner without changing how it behaves. RoadSpawn rebuilds a Vector3 from the components of nextPos before instantiating. SelectNextTypeRoad declares tempRoadsType with a throwaway zero and assigns it separately. This clutter makes the spawner harder to read alongside the other spawner cleanups.

RoadSpawn currently instantiates nextRoad at a freshly built Vector3 whose x, y and z are copied one by one from nextPos. nextPos is already a Vector3, which is a value type, so passing it directly gives Instantiate the same position. Later advancing nextPos.z does not reach back into the instantiated object. In SelectNextTypeRoad, tempRoadsType starts at 0 and is immediately overwritten by Random.Range(0, roadsTypeNumber). The initial value is never read, so I can declare and assign it in one statement. I'm deliberately leaving the rest alone. That includes advancing by the Road child's bounds.max.z rather than its length, and the case where roadsTypeNumber is above four and no new set is selected. Those are behaviour questions, not cleanup.

This matches the readability passes in the other spawner-related classes, such as renaming the roll in RampSpawner and simplifying the condition in BackLimitCollider. A test should pin down that spawn positions and the sequence of selected road types stay identical for a fixed random seed.